Telematic presentation has no end-to-end test. The submission should carry the fingerprint (huella) generated earlier. When the CAF PDF lacks the fingerprint barcode, the user should be asked about adding a sheet with it. The wizard should end with a "correctly sent" result, and "Información del último envío" should then show the same message and a path to the saved entry receipt. The UI test harness also misses plain message boxes, so an unexpected one stalls a run instead of failing it. The whole flow needs covering against a local presentation service.

Right now the test harness's Atender timer handles dialogs in two ways. It finds the next form a step expects by type name. If nothing matches after more than 20 ticks, it looks only for a visible, unseen form named "Mensaje". It records that form's text plus its txtDetalles as the failure and closes the modal dialogs. Any other unexpected dialog is ignored. A standard message box, which probably shows up as a form named MessageBoxForm, would just sit there with the flow blocked behind it. I want it treated like a Mensaje. It has no txtDetalles, so for that case the failure text is the form's Text, and the Mensaje path stays as it is.

The production side also needs fixing. The presentation menu builds FrmGeneracionEnvio without the fingerprint. For the Enviar type, I read it through Actual.Formulario.ObtenerDatosHuella and pass it in, so the submission carries the huella generated earlier. The test has to prove that value reaches the user. When the CAF has no barcode, the question shown should end with the contents of the fingerprint file.

For the test, I start a ServicioPresentacion.Servicio on port 8070 with a subscriber whose NIF matches the certificate's SERIALNUMBER. The selection dialog has to list a usable signing certificate. So I generate a self-signed RSA certificate with BouncyCastle and add it to CurrentUser\MY. I import its private key into an RSACryptoServiceProvider container and persist it there. The container is named with the uppercase hex SHA-256 of the certificate's TBS bytes, which the comment describes as the container Mono associates with the certificate. That naming is the part most likely to need a look if the key isn't found. I also switch the thread culture to es-ES, because RalvaRia reads its dates that way, and restore it afterwards.

The flow goes like this. Generate the fingerprint first. Copy the resulting PDF as CAF.pdf. Run the generation wizard to the end, stepping back once before finishing. Answer Yes to the Mensaje about the missing barcode. Drive FrmEnvioWizard with PulsarTexto, because its buttons have no names. Accept the test-addresses message box that PruebasEnvio causes. Pick "Presentante IURE de Prueba" in both certificate combos. Confirm with an email address and "N" for retention. Then I open FrmInfoEnvio and read txtMensaje and txtPathAcuse.

The assertions pin down the following:
- the question ends with the trimmed fingerprint
- the service got exactly one submission, with codigoRegistro "00028"
- the wizard result starts with "Formulario correctamente enviado."
- the info-window message equals that result once carriage returns are ignored, since line endings may differ
- the receipt path ends in "_Acuse_Entrada.Pdf" and the file exists

Cleanup sits in a finally block. It restores the culture, stops the service, removes the certificate and closes the store, and clears the persisted key by setting PersistKeyInCsp false on a provider opened over the same container. That keeps the test from leaving state in the user's store if an assertion fails partway.

One edge case worries me. The MessageBoxForm step is explicitly expected in this flow, so the harness's new catch-all must not swallow it first. The step lookup runs before the fallback, so an expected message box is taken by its step. Only unexpected ones fail the test.